The email-history log currently puts every deal thread into one shared email_history.txt, including threads where only our outreach went out and no publisher ever replied. The tone primer is built from that file, so outreach-only messages end up as tone examples, and a single thread's history cannot be looked at on its own. I want each thread's conversation also kept in its own folder under the history folder, named by the thread id. The shared file should hold only threads a publisher answered, so the tone primer learns from real exchanges.

Today LogThreadSnapshot reads the shared email_history.txt and splits it into blocks. It finds the thread's block by its "Thread: id" line and replaces it, or appends a new one, then renumbers the CONVERSATION headers. Any snapshot goes in, even one with only our outgoing message. BuildTonePrimer then reads that file back, so an unanswered pitch is treated as a tone example next to real negotiations. The existing test shows this. A second, outreach-only thread becomes CONVERSATION 2, and the primer ends with "SENDER: Hello Bob, any guest post slots?".

My plan keeps the shared file and filters it. After the upsert, I drop any block that lacks a "--- PUBLISHER ---" turn. That also removes stale outreach-only blocks already in the file. The other option is to skip writing the block at all when there is no reply, but that would leave an earlier no-reply block in place. Separately, every snapshot writes a fresh file at historyFolder/threadId/email_history.txt with a single CONVERSATION 1 block, and overwrites it each time. The per-thread file keeps outreach-only threads, so nothing is lost. Because it is written from the snapshot rather than from the filtered blocks, an unreplied thread still gets a record. The existing rules stay: a blank folder logs nothing, and file errors are swallowed. The class summary needs rewording to match.

For tests, I'll change the existing one. The outreach-only snapshot goes away, logging the replied thread again keeps it as CONVERSATION 1 with no CONVERSATION 2, and the primer holds only the Ann exchange. I'll add a new test that logs a replied thread and an outreach-only thread. It should check that the outreach-only thread's own-folder file gives "SENDER: Hello Bob, any guest post slots?", and that the shared file's primer holds only the Ann exchange.